The main window throws at startup when the current culture's name is shorter than two characters. The invariant culture, whose name is empty, is one example. The window should open under any culture and pick Chinese text only for "zh" cultures. The "file loaded" messages for project and ISP files must also keep building against the reorganised project library.

Right after the string resources are created, the constructor sets IsChinese by comparing cultureName.Substring(0, 2) to "zh". Substring throws when the name has fewer than two characters, so an empty culture name stops the form before it exists. Checking whether the name starts with "zh" gives the same answer for every real "zh" culture and simply yields false for short or empty names. It also avoids a separate length guard. The IsChinese setter writes the resource language, so the assignment stays where it is.

In the file-loading paths, both for projects and ISP files, the success report uses Project.ktdprj.info_FileLoaded. With the library now split into namespaces such as ZenlaRel.Project, that qualified form probably no longer resolves cleanly. I will reference ktdprj directly, though the usings still need a look to confirm it binds to the intended resource class. A test should construct the form under the invariant culture and expect IsChinese false, and under zh-CN and zh-Hant expect true. It should also check that loading a valid file reports the loaded message with the file name.